The look controller's field and local names describe the wrong things, which makes its recoil and death-camera logic hard to follow. The velocity that SmoothDamp carries between frames is named like a tween sequence, so it reads as a sibling of the real recover sequences. The recoil locals suggest an x-axis rotation and a recovery target when they really hold a yaw and the kick target. The pitch-clamping code uses a throwaway numbered name. I want names that say what each value holds, with camera behaviour left exactly as it is, so the code can be reviewed and tuned safely.

The controller does three things that depend on these values. During death it glides `m_secondaryRig` toward z -4 with `Vector3.SmoothDamp` and a 0.4 s smoothing time, keeping the damping velocity in `m_deathRigSeq`. In `UpdateRotation` it applies vertical aim to `m_camRig`, wraps angles above 180 down by 360, and clamps pitch to -80..80, all through a local called `euler2`. In the recoil routine it reads the starting camera pitch and body yaw, subtracts `recoil.y` and `recoil.x`, and builds DOTween sequences. Each sequence kicks to the offset in 0.05 s, then returns over 0.25 s to `straightMoveEuler` and `straightMoveHorizontalEuler`.

The problem is only the names, but they actively mislead. `m_deathRigSeq` ends in "Seq", like `m_transformRecoverSeq` and `m_cameraRigRecoverSeq`, which are real tween sequences. A reader could easily think the death glide is a tween that needs killing or completing. It is a `Vector3` velocity passed by ref, so I'll call it `m_deathRigVelocity`, which matches the doc comment above it. In the recoil code, `camRecoil` holds a pitch angle after the kick, not a recoil amount. `xRot` holds a rotation around y, the opposite of what it says. `EulerToRecover` is the kick target, not the value recovered to, because that role belongs to `straightMoveEuler`. `HorizontalEuler` is PascalCase like a type, unlike the other locals. I'll rename these to `kickPitch`, `kickYaw`, `kickCamEuler` and `kickYawEuler`, so that "kick" marks the 0.05 s target and "straightMove" marks the return target. `euler2` becomes `camRigEuler`, mirroring `euler`, which drives `transform`.

I could also restructure the recoil code: fold the start values straight into the kick computation, or drop the clamp to -180..180, which does little after the wrap. I'm not doing that here. Any change to arithmetic or ordering risks shifting how the kick feels, and this pass should be reviewable as behaviour-neutral. The same goes for the Spanish comment about clamping: it is left as is, since changing comments isn't the point here.

The main edge case is the field rename. The field is private, and I see no serialization attribute on its declaration. That means no inspector or scene data hangs off the name, and it resets harmlessly anyway, being a per-run velocity. I still need to search the project for any other use of `m_deathRigSeq`, whether by reflection, in a partial class, or in an editor script. I also need to make sure every use inside this class is updated: the declaration and the ref argument in `TickInternal`. The locals are scoped to their methods, so renaming them can't collide with anything outside. I just have to catch every occurrence, including the `> 180` wrap and the `Mathf.Clamp` lines, so that none is left pointing at a stale name that fails to compile.

Other files are getting a similar tidy-up, such as inlining a single-use projectile local, dropping an unused one, and renaming a score parameter. I'll keep each of those independent so that nothing here relies on them.

For verification, the camera should behave identically. A test of the recoil math should pin down the case the comment gives: starting at pitch 10, recoil (1, 3) kicks the rig to pitch 7, with yaw reduced by 1. It should also check that the sequence returns to the starting angles. A second check should feed a large upward aim into `UpdateRotation` and confirm pitch stops at 80, and at -80 the other way. For the death glide, stepping `TickInternal` repeatedly should move the rig's local z monotonically toward -4. Those tests hold before and after the rename, which is exactly what I want.